The password-length rule and the mapping of directory attributes onto user fields are each written out more than once. Adding a user repeats the same 8-character check that setting a password does. Reading a user's general profile has its own hand-built attribute mapping alongside the one the sync uses. I want a single source for each, so the rules and field mappings cannot drift apart.

Right now AddActiveDirectoryUser opens with its own check that throws a SystemLevelException ("The password must have 8 characters or more.", ErrorCodes.InvalidData) when the password is empty or shorter than 8. SetPassword on DirectoryObjects carries an identical copy. The general-profile lookup builds a small lambda over the found dictionary and fills a UserGeneralProfileDto field by field: GivenName to FirstName, Surname to LastName, OfficePhone to Phone, and so on. The directory sync already performs the same attribute reads when it fills an ActiveDirectoryObjectDto. So there are two copies of the password rule and two copies of the attribute mapping. Changing one copy without the other would quietly make the paths disagree.

I'm pulling the password check out of SetPassword into a public CheckPassword on DirectoryObjects and calling it from both places. The message, error code and condition stay the same. For the profile, I'll have DirectoryObjects.Read fill a fresh ActiveDirectoryObjectDto from the found dictionary, then convert that into the profile DTO with DirectoryObjects.ToProfile. Going through the DTO, rather than exposing the lambda or a second profile-specific reader, keeps exactly one attribute-to-field mapping. Read also sets fields the profile ignores, such as IsEnabled and UserType, and that is harmless here. ToProfile still needs a look to confirm it copies all twelve fields the old code returned. Tests should pin down that a 7-character or null password still throws with the same code on both paths, and that a found record produces the same profile values as before, including null for missing keys.